Paging through the nearby ticket list shows the wrong tickets. Each page holds a slice taken in stored order and then sorted by distance within that slice, so the closest tickets can land on later pages. Each page should be a consecutive cut of the full distance-sorted list.

The query filters TicketIndex rows to downloaded, unresponded entries, orders them by Order, and then applies Skip(page * perpage).Take(perpage) in the database. Only after that does it build the tickets, compute distances from the current location, and sort retlist by Distance. The sort therefore only reorders one page's worth of rows. A ticket near the user that was stored late never shows up on page 0. Taking pages out of the database cannot fix this, because the sort key is computed after loading. So I drop the Skip/Take from the query, load every matching row, sort, and then page the sorted list with LINQ. That needs System.Linq.

The cost is loading every downloaded, unresponded ticket on each page request. That is acceptable, since the sort needs all of them anyway. Pages past the end should come back empty from Skip. The due-soon filter has the same early-paging bug and probably needs the same treatment. Its comparers also add two CompareTo results together, which is not a valid ordering, so they should compare one key at a time. A test should use a GPS location where the nearest tickets are not the first ones stored. It should check that joining every page equals the full sorted list from GetTickets.